Tests that drive the game in-process each start it with a bare wait of 300 frames. Whichever one runs first may leave the lobby's first-visit welcome unseen, so a script that goes straight into the lobby behaves differently depending on test order. Tests should run reliably in any order.

Today several tests, in save/load, in-game windows and lobby scripts, begin with GameRun.Run( "wait 300\n", 300 ) to let the game reach the main menu. Nothing else is set up. The current profile's HasSeenLobbyWelcomeMessage therefore depends on whether an earlier test in the same process already passed through the lobby. When it is still false, the welcome probably appears on the first lobby visit and gets in the way of scripted clicks and keys, so results hinge on test order.

I want one helper on GameRun, StartAtMainMenu, that does the same wait and then sets Game.Instance.GameSettings.CurrentProfile.HasSeenLobbyWelcomeMessage to true. Every test that now starts with the bare wait switches to it. Keeping this in one place beats editing each test or adding a dismiss-the-welcome step to every script. Setting the flag changes the profile for the rest of the process, which these tests accept. What needs pinning down is that each of these tests passes when run alone as well as when run in the full suite.